The Truth Records panel no longer builds against the current core library. The access levels and truth match types it uses were renamed there. Other panels, the options form and the export task hit the same renames. The panel needs to compile again and behave as before. The workflow filter stays an exact match. The free-text search stays a partial match across internal id, external id, collection and type. Deleting one or all records still needs the highest access level. With no user manager, the panel still grants full access.

The panel reads the user's level for the "Truth Records" area and falls back to AccessLevel.Edit when RunTime.UserManager is null. It then switches on that level to set up the controls. When it loads records, it always starts with a Profile criterion that uses TruthValueMatchTypeEnum.Equal against _workflowId. If the search box has text, it runs four more queries. Each one adds a Like criterion on InternalId, ExternalId, Collection or Type, appends the results, and removes that criterion before the next pass. The single delete and delete-all handlers both call RunTime.CheckUserAccess with AccessLevel.Edit, and show a message box when access is refused.

The cause is a set of renames in the core enums, not a logic fault here. The sibling files make this clear. Edit, Create and FullControl all become Manage, and Standard becomes View. The match types become Equals and, for the partial match this panel wants, probably Contains. The export task already spells its exact match as Equals, and its field names move to Profile and Type. This panel already uses Profile and Type, so only the access levels and match types are out of date.

I keep the fix to a straight rename at each use and leave the structure alone. The four separate queries could become one multi-field query, but that is not the job here. The comment that explains why only one search field is ever added at a time still holds. Adding fields one at a time also depends on how GetTruthRecords combines criteria, and I am not changing that. I map Equal to Equals and Like to Contains. I map Edit to Manage in all three places: the null-user-manager fallback and both delete checks. Manage now looks like the single top level, so this should keep "full access" meaning full access.

There are a few edge cases. The fallback comment still says "full edit access". It stays accurate in spirit, because Manage is the broadest level the panel knows. The switch on _accessLevel has a visible None case. I still need to confirm that every other case label exists in the renamed enum; otherwise this file will not compile. The delete handler checks access itself because the Delete and Backspace keys reach it whatever the button state. So the level there has to match what the switch treats as full access, or a key press could take a different path from the button. I also need to check that Contains on the core side keeps the old substring behaviour. An empty search string never reaches it, because that path runs only the workflow query.

Beyond this file, the other panels change from Edit or Create to Manage, and the options form moves from Standard and FullControl to View and Manage. The export task picks up FileValue, Success and Fail, and drops an unused formatter alias. The dashboard and workflow comments still talk about "Create access" and "exact Edit level". They probably deserve a tidy, but the compile fix does not depend on them.

A test should cover three things. With no user manager, the panel behaves as Manage. A user below Manage is refused on both delete paths, with the access-denied message. A search term that appears only in, say, the collection of one record still returns that record, limited to the current workflow. Records from other workflows must never appear, even when their ids contain the search text.